The terminal music player's graph and end-of-track progress bar are updated directly from timer threads. This can corrupt the display or crash it, and updates can arrive after playback was paused or stopped. There is also meant to be a short pause before auto-advancing to the next playlist entry, but it never actually happens.

Right now tmrRandom.Elapsed calls AggiornaGrafico and tmrTempoDiFine.Elapsed calls AggiornaProgressbar straight from the handler. These timers probably fire on thread-pool threads, so the views are touched off the UI loop. I'll marshal each update through App?.Invoke so it runs on the UI loop. The null-conditional covers ticks that come when there is no application. A tick can be queued just before the timer is disabled. So inside the invoked lambda I re-check tmrRandom.Enabled and tmrTempoDiFine.Enabled, and a late tick after a pause or stop is then dropped instead of redrawing stale state. A test should show that no update runs once the timer is disabled.

Separately, in the non-looping end-of-track path, Task.Delay(200) creates a task and throws it away, so there is no pause at all. Adding .Wait() makes the 200 ms delay real before FindPlayNext and PlayVocePlaylistSuccessiva. I still need to check which thread that path runs on, because blocking the UI loop there would freeze the interface for that moment.